Three problems on the measures step of the energy wizard. First, when saving the measures grid, the unsaved-changes state is cleared after each row is written. If a later row fails, the step acts as if everything was saved and lets the user move on without a prompt. Second, deleting a measure after the grid has been sorted or filtered can remove the wrong measure from the list and from the database. Third, the connection and reader used to load a measure's units are never released. Saving should only count as done when every row succeeds, delete should hit the row the user picked, and these database resources should be released.

In the save routine, each branch of the per-measure loop runs ExecuteNonQuery, clears m.isDirty, and then sets HasDirtyData to false and CanExecuteNext to true. The comment next to it admits the problem: if a later row throws, the flags are already cleared. The wizard then stops warning about unsaved changes and allows Next while some measures are still unwritten. I will move the two assignments out of the loop so they run once, after the last row, just before the NewItemRowPosition reset and the return of true. If a row throws, control goes to the catch and the flags stay as they were. The per-item isDirty clearing stays inside the loop, so rows already written are still marked clean.

The delete handler passes dgMeasures.View.FocusedRowData.RowHandle.Value straight to measureList.RemoveAt. A row handle is a grid position. It only matches the list index while the grid is unsorted and unfiltered. RemoveAt raises CollectionChanged, and that handler deletes the measure from the database, so a wrong index deletes a real record. I could search measureList for the focused row's data object instead. Converting the handle with dgMeasures.GetListIndexByRowHandle is more direct and keeps the RemoveAt flow. I also need to update the comment to explain why the conversion is there. I still need to check what that call returns for the new-item row or when no row is focused. A -1 there would make RemoveAt throw, which probably just reaches the existing catch.

The units lookup builds a SqlConnection and a SqlDataReader and never disposes either one, so every call can leave a pooled connection open. Making both using declarations releases them when the try scope exits, on the normal path and on exceptions. The meters step has the same lookup pattern, and its save loop clears HasDirtyData per meter, so it needs the same treatment.

Tests: make a save fail partway through the list and check that HasDirtyData stays true, CanExecuteNext is unchanged, and the earlier rows have isDirty false. After a fully successful save, both flags should be updated. For delete, sort the grid, focus a row, delete it, and check that the removed item and the deleted database record are the focused measure. The same should hold with a filter applied.